When a follower's Farm action fails partway through, its remaining work time goes back to the farm immediately. When the action then ends, the same time units are returned a second time. This inflates the farm's available work time. Leftover time should be handed back exactly once.

In the Farm action's update path there is a failure branch. It calls target.ReturnWorkTime(TimeUnits) right away so other followers can claim the time, and then it returns Status.Failure. End() also returns leftover time whenever target is non-null and TimeUnits is greater than zero. Nothing in that branch clears TimeUnits, so when End() probably runs after the failure, the farm gets the same units back again. I could zero TimeUnits after the early return, but TimeUnits may mean more than leftover farm time, and I'd rather not disturb it. So I'll keep a private, non-serialized flag that records that the time was already returned. End() will check it before returning time. Begin() will reset it so that a reused action instance starts clean.

I still need to check whether Begin's own failure path, which also hands back reserved time, can reach End() and return the time twice. If it can, it needs the same treatment. A test should make the farm target invalid mid-action. It should then assert that ReturnWorkTime receives the remaining units exactly once. A second check should confirm that a normal early end still returns them.